Two drawing faults show up in the water-level views. First, when a profile segment is perfectly vertical, the point where it crosses the water level comes out as NaN instead of the segment's x, so that crossing is lost and the water shape comes out wrong. Second, the profile line is meant to be hidden wherever water is drawn, but it does not reliably disappear: the stroke can still show through the water fill. Vertical segments should get a proper crossing point, and the profile line should be cut away cleanly under every water polygon.

The intersection routine works out the slope m as (y2 - y1) / (x2 - x1) and then branches. A zero slope marks X as NaN on purpose, because a horizontal segment has no single crossing. For a vertical segment the divide gives an infinite m, and the general formula then yields NaN, even though the answer is plain: every point on the segment has x equal to x1. I want a separate branch for double.IsInfinity(m) that sets intersectionPoint.X to x1, placed after the zero check. The stale comment about returning NaN also needs to go. A test should pin down that a segment with x1 == x2 crossing the level returns x1, and that a horizontal segment still returns NaN.

For the clipping, both places build the area to exclude from a Polygon shape's RenderedGeometry passed through GetWidenedPathGeometry. That is fragile. RenderedGeometry probably depends on the shape having been laid out and rendered, which may not have happened yet at this point. A widened path is also only the band around the stroke, not the filled interior. In the second site, a zero-width pen was meant to keep "only the polygon's own area", but widening with width zero probably leaves an empty or degenerate region, so nothing gets excluded.

Instead I will build the geometry straight from the point collections already at hand (ecColl and pointCollection5L) with a small helper that makes a closed PathFigure holding a PolyLineSegment. Where the pen width matters, I will union that polygon with its own widened outline, so the profile stroke next to the fill is covered as well as the interior. Where only the area is needed, the polygon geometry alone is enough. The helper reads points[0], so it assumes a non-empty collection. Both callers build their polygons before this step, but that is worth checking. A test should check that a point inside each water polygon, and one just inside the pen width of its edge, ends up outside the combined Exclude geometry.